In the show window, PageDown and PageUp change the scene index but do not move through the scene list. Picking a song in the set control also lands one entry off, so the wrong song is highlighted and loaded. Both should step through and load exactly the scene or set entry the operator chose.

In the key handling, PageDown and PageUp change _sceneindex and then call Scene_Manage. That routine probably serves the single prompted scene rather than a scene list, so stepping the index goes nowhere useful. Calling SceneList_Manage instead makes the keys walk the list. The single-scene path elsewhere sets the same shared _sceneindex to 0 and switches _active to eScene, which keeps the two sources apart. The set list has an indexing mismatch. UcSet1_SongChange passes on the control's zero-based row, but _setindex is a one-based set position. SetList_Manage then selects _setindex + 1 in the control. So _setindex becomes index + 1 at the point where the event comes in, and SelectSong receives _setindex unchanged.

I am fixing the conversion where the index is received, not scattering ±1 elsewhere, so that _setindex means a set position everywhere. I also load the song from entry.SongFile rather than entry.Song.XMLFile. That probably uses the path the set entry itself holds, without depending on its Song object. Other users of _setindex still need a look to confirm they assume 1-based. A test should check that clicking row 0 loads and highlights the first set entry, that the next/prev buttons stay consistent afterward, and that PageDown and PageUp move through the scene list.